Command code and other callers that need the focused item of a list or tree control have to cast the control to IControlWithFocusedItem first, and sometimes cast back to IListBaseControl as well. This is noisy and fragile. Reading FocusedItem should work straight from the control interfaces the commands already receive.

Right now GetStatus and Execute take an IListBaseControl, yet both cast the parameter to IControlWithFocusedItem just to read FocusedItem. The tree add commands do the same thing with ITreeListControl, and then cast back to IListBaseControl to reach GetRealDataSorce or DataSource. ObjectBrowserControl casts _grid the same way. All of these casts are there because the control interfaces do not expose FocusedItem, and probably also because ITreeListControl does not derive from IListBaseControl. A cast like that compiles even when the object does not implement the interface, and it fails only at runtime.

The fix I'd rather make is to put FocusedItem into the interface hierarchy, most likely by having IListBaseControl inherit IControlWithFocusedItem and ITreeListControl inherit IListBaseControl. Adding a helper extension method would only hide the casts. With the interfaces fixed, every call site can read control.FocusedItem directly and pass the control itself. Every implementer of these interfaces then has to provide FocusedItem, and I still need to check each one. Behaviour should stay the same. Tests should cover two cases: a null focused item falling back to the top-level source, and a focused item choosing the child or owner collection.